The resource lookup code in the ApplicationManager namespace is hard to read because the local variables holding a loaded asset have inconsistent, unclear names: `local`, `obj2` and `resourceFromAbDic`. That last one keeps its name even after it is reassigned from the Resources fallback. I want the loading paths (asset bundle lookup, Resources lookup, and `LoadObject<T>`, which chains them) to use one clear name for the loaded object. They should behave exactly as they do today. This is part of a wider readability tidy-up across the manager classes.

Today `GetResourceFromAbDic<T>` stores the result of `AssetbundleManager.GetObject<T>` in a variable called `local`. `GetResourceFromResourceDic<T>` stores the result of `Resources.Load<T>` in `obj2`. `LoadObject<T>` first calls the asset bundle lookup into `resourceFromAbDic`, and if that is null it reuses the same variable for the Resources lookup. The name then points to the wrong source. Every method follows the same pattern: load, null-check, return, otherwise fall through to `default(T)`. The only trouble is the naming, which makes the chain harder to follow than it needs to be.

I will rename each of these to `obj`. Each method has only one such variable, and they are in separate methods, so the same short name cannot clash and the three methods read the same way. I considered two separate variables in `LoadObject<T>`, one per source. Reusing a single neutral name is simpler and matches the early-return structure. The null checks, the log calls with their messages, the dictionary guards and the `default(T)` returns all stay as they are. Only identifiers change, so there is nothing else in this file to adjust, and callers are unaffected because no signatures change.

The same tidy-up touches other manager classes. It drops a redundant `(UnityEngine.Object)` cast in ShareSDKManager, collapses a temporary in `CombineUrl`, and calls `callback` directly instead of through a copied `action` local. A test should confirm that `LoadObject<T>` still prefers the asset bundle result, falls back to Resources when the bundle returns null, and returns null when both miss.